The report results control builds its grid columns in a way that no longer fits the grid and column model. Column definitions are marked with the wrong parent type. Count aggregations are typed as a general number rather than a whole number, so counts may be formatted or treated as decimals. The results grid should build and display report columns consistently with the rest of the application's grids.

Today the control builds a column definition list from the report columns. It hands that list to gvItems through SetColumnClassDefContent, wrapped in a ColumnClassDefUserSetList, then calls CreateColumns(false) and binds data. Each generated column gets ParentColumnType set to ClassDefEntityType.Report. For a Count aggregation the column type is forced to ColumnType.Number and both format strings are cleared. I plan to assign the wrapped list straight to the grid's ColumnsUs property, which is probably how the grid now takes its user-set columns. I will mark the columns as Query-parented, which the grid presumably knows how to render. A count is always a whole number, so ColumnType.Integer is the correct type there.

Other aggregations keep their current handling. The format strings stay empty for counts. The using for Common.Settings is no longer needed and goes away. I still need to check that ColumnsUs exists on the grid type and that Report is not relied on elsewhere for these synthetic columns. A test should confirm that a Count column comes out as Integer with empty formats, and that the grid creates its columns from the list it is given.